The decode tab now has a second trigger button. Today it does not follow the scanner's connection state the way the other read and decode buttons do. It should be disabled when no scanner is connected and enabled when one is, so users cannot fire a read with no reader attached.

This file probably holds the decode tab control. Fill checks Program.mf.MyBarcode.Connected and sets buttonTrigger, buttonDecodePlate and buttonDecodeCartridge enabled or disabled to match. EnableTab sets the same three buttons through Program.SetEnabled, which marshals the call onto the UI thread when needed. The new buttonTrigger2 is in neither method, so it keeps its designer default. That means it stays clickable when the scanner is missing, and it stays usable while the tab is turned off.

The fix is to treat buttonTrigger2 like the others in both paths. In Fill that is a direct Enabled assignment, and in EnableTab it goes through Program.SetEnabled. The doc comment should also say four buttons instead of three. I would rather not replace the list with a loop over the controls, because that could also disable controls that should stay active. The designer wiring and click handler for buttonTrigger2 probably live elsewhere and still need checking. A test should show that buttonTrigger2's Enabled state matches the other three buttons after Fill, both with and without a connection, and after EnableTab with either flag.